The comment above the loop that creates the inventory's Text fields is out of date. It says only the points popup's and the end screen's texts are set up elsewhere, but the journal's and the recorder's texts are also handled separately. Anyone reading the comment gets a wrong picture of where those texts come from, so it should list all of the exceptions.

The loop walks the inventory's fields by reflection and creates a Text under pack.transform for each field of type Text. It skips a field whose name is "WhatTxt" or starts with "texttt". The comment says those exceptions are the points popup's texts, created below, and the end screen's texts, created with the deaths. The journal's and recorder's texts are also created later in this method, probably under those same naming patterns, but the comment leaves them out. The code is correct. Only its explanation is incomplete.

I am changing only the comment and leaving the condition alone, because the filter already excludes the right fields. I add the journal and the recorder next to the points popup as texts that are set up below. Before that, I still need to check the code further down to confirm that the journal's and recorder's Text fields really match "WhatTxt" or the "texttt" prefix and are created there. Since no behaviour changes, there is nothing new to test.